The SparePartCategoryAttachmentRange overload that filters by a field name and integer value puts the caller's field name straight into the query text with no check. Any string is accepted there. Only a genuine column name should be allowed, and anything else should be rejected clearly before a query is built. This should match the way other model lookups are being tightened.

In this overload, fieldName is concatenated between two encoded fragments from global::A.OTWB.B, followed by the invariant-culture fieldValue, and the result is handed to Utils.V. Nothing validates fieldName. The neighbouring orderBy overload already guards its free-form clause with IsFilterCondition and throws "Invalid filter". That check is meant for whole clauses, though, and fieldName should only ever be a single column identifier. So I'll use the narrower IsColumnName check. It is used the same way for SchoolFeesMain, ContractParty and GuestRegistration, and I still need to confirm it is reachable from this class.

I'll put the guard as an early statement at the top of the method body and throw ArgumentException("Invalid column name.", nameof(fieldName)). An inline ternary would also work, but the early check stops bad input before any query string is built or awaited. Null or empty names and names containing spaces or punctuation depend on how IsColumnName treats them, so I should read it before relying on it. The other overloads stay as they are. A test should confirm that a real column name yields the same query as before. It should also confirm that a bad name throws ArgumentException with ParamName "fieldName" and that Utils.V is never called.